BroughtForwardMonthIndex ignores its srcPeriodID argument. It copies the month-index rows of whatever period the accessor is currently set to. Carrying forward from a different source period therefore copies the wrong rows into destPeriodID. It should copy the rows of srcPeriodID, as callers expect.

Right now the source table comes from GetMonthIndexDataTable. That method reads m_periodID, so srcPeriodID only appears in the signature and decides nothing. When the accessor's current period and srcPeriodID happen to match, the copy looks right, which probably hid the bug. When they differ, the rows of the wrong period get re-keyed and inserted under destPeriodID. I'll fill a fresh BTR_MONTH_INDEXDataTable inside the existing adapter block, using FillByPeriodId with srcPeriodID. That way the read runs on the same m_connection and m_transaction as the insert. I'm not changing GetMonthIndexDataTable to take a parameter, because other callers probably rely on its m_periodID behaviour. The doc comment needs rewording, but the note about saving with m_userID still applies.

A test should set the accessor to one period and call BroughtForwardMonthIndex with a different srcPeriodID. It should then check that destPeriodID receives exactly the rows of srcPeriodID, and that a source period with no rows inserts nothing.